The tests drive the game with their own copy of the frame loop. It duplicates the example's loop: frames a few milliseconds apart, stopping when a condition holds or after 30 seconds. The tests should run frames the same way the example does, so the two cannot drift apart.

Today the example's Main calls DoConnect, then loops on Engine.Frame with a 5 ms sleep until Socket.self.connected or 30 seconds, and then calls Engine.Quit. The test fixture Game has a Run(Func<bool>) that repeats the same loop, with done() in place of the connected check. Any change to timing or to the stop rule would have to be made in both places. I will lift the loop out of Main into a public static method on Example that takes a Func<bool> and returns done() at the end, so callers can assert on it. Main then calls it with the connected check and still quits afterwards.

Making the example the owner, rather than the test fixture, keeps the example self-contained and lets tests exercise the real loop. The fixture's Run goes away. Its callers, including the servers-request step and the connection waits, switch to Example.RunFrames, and its now-unused imports are dropped. Tests should still pass the existing connect and fetch cases.